Code and tests build character and chao IDs from bare numbers like 30 and 40. Readers cannot tell what these numbers mean, and they break silently if the ID scheme changes. Every place should use named ID-type values, so the intent is clear and there is one source of truth.

In HomeCharacterTests the setup calls CharacterManager.SetCurrentCharacterId(Constants.MakeId(30, 0)). Here 30 is the character ID type, written out literally. The same literal appears in HomeEnergyTests, in MenuEnergyPanelBase where the start payload is built, and in MenuMissionStatus for the star-2 NPC. InviteIncentiveItem compares the result of GetIdType against a bare 40 for chao. I want named constants on Constants, ID_TYPE_CHARACTER and ID_TYPE_CHAO, with the same values 30 and 40, and every call site switched to them. Putting them on Constants next to MakeId and GetIdType keeps the type codes beside the functions that encode and decode them. A per-file const would just scatter the numbers again.

The values don't change, so behaviour stays the same. This test should still set character ID type 30 with index 0, and its list and lock expectations should hold as before. I should also search the project for any other MakeId(30 or MakeId(40 calls I haven't replaced yet.